The stock tests check masters and tag entry, but nothing checks what happens to a tag after it is saved. Two screens that change a saved tag have no coverage. Location Update should move a scanned tag to the counter picked on the screen and record the move. Stock Adjust should list a scanned tag and mark it in the batch list with today's date, its pieces and its weight. Both screens are used on the shop floor to keep counter stock right, so either one could break with no test failing. Tests are needed that drive each screen end to end and check what it writes.

Right now a tag's life in the stock tests ends once tag entry saves it. The test that saves a tag into the batch list fills in product, purity, tag number, pieces and gross weight on frmTagEntry_II and presses save. Nothing then opens frmLocation or frmStockAdjust. Both screens start from a tag scanned into TCode and confirmed with BTN_Add, and both write back to Master_BatchList. Neither is checked.

Each new test needs a real saved tag, so I'm pulling tag setup into a shared helper, SaveTag, that takes a tag number and a weight. It inserts the T22K purity group and the TAGRING product only when Master_Group has no T22K row. That way it runs in a company database that already has them as well as in a fresh one. It opens tag entry from PR_TAG_ENTRY, fills the fields for a one-piece tag, answers the Message_Box that comes up on save, presses BTNSave and closes the children. I'd rather save through the form than insert a batch-list row by hand. A hand-made row could leave out columns the scan path reads, and the test would then check an invented shape instead of what tag entry really writes.

For Location Update, the section and location combos must be set by index, found from their item lists as "SHOWROOM" and "COUNTER 2". I pump the message loop after each one, because the location list probably fills from the chosen section. Those names come from MakeMasters, so this test calls it first. After scanning TR951 and pressing BTN_Add, I read Manual.Rows.Count before closing the children. The grid is gone once the form closes. The test checks three things: one row in the grid, the batch list's Location now joining to COUNTER 2, and a Location_Transfer row to COUNTER 2 with Qty 1 and Weight 3.25. Checking only the batch list would miss a screen that updates the location but writes no transfer record.

For Stock Adjust, I scan TR952, then read the row count and A_Weight.Text before closing. The test expects one row, a total weight of 2.5, and a batch-list row with LStock 1 and LWeight 2.5. LDate must equal today, formatted as yyyy-MM-dd. Matching on the date string ties the test to how LDate is stored, and I still need to confirm it compares equal as a date only. This test doesn't call MakeMasters. Whether Stock Adjust needs any location or section masters still needs a look, but from the screen it seems to need only the tag.

The two tests use different tag numbers, TR951 and TR952. If they share a company database, one test's tag can't match the other's scan or count. The count asserts also stay at exactly 1 when the helper runs more than once, because each tag number is new. The helper's guard only covers the group and the product, since a tag is always new.

No production code has to change for this. If either test fails, that failure points at a real problem in the screen, not at the test setup. The tests pin down the scan-to-grid path, the counter moving in the batch list, the transfer record with pieces and weight, and the stock-take marking with today's date and the tag's pieces and weight.